When a start is replaced, the inverse doubling step quietly does nothing: the region it asks the inverse doubling element's module host for does not match the technology-based regions used elsewhere. The inverse doubling should be found and applied for both 1x1 and standard starts.

Right now the replace-start code asks the inverse doubling element's host for the `IntarsiaInverseDoubling` region. When the host or that region is missing, it returns without a message, so the step can be skipped with nothing to show for it. The doubling lookup and the narrowing lookup in the other `ReplaceStart` parts now choose `Region1x1L1Left` when `is1X1Start` is set and `RegionStandardLeft` otherwise. `is1X1Start` itself comes from the element's technology, or from the pattern's technology when the element has none. I'll pick the inverse doubling region the same way, so all three lookups agree and depend only on the start's technology.

A missing host or region should still return silently. The comment above that early return names the intarsia region, so it needs rewording. Tests should cover a 1x1 start and a standard start, check that the expected region is requested in each case, and check that the inverse doubling rows really get calculated.